When several openings in the same wall are moved, turned or mirrored together (also through Undo or Redo), the wall gets cut and redrawn once for each of them. It should be rebuilt and shown anew only once per wall. This avoids repeated geometry work and view churn.

FinalizeTransform walks the transformed objects. For each BaseOpening whose Foil is this foil, it takes the InsertionWall. If that wall is on a foil and was not itself part of the transform, the code removes the wall from the view with ViewManRemove, runs ConstructSolidGeometry and inserts it again. Besides the null and Foil checks, the only filter is objects.Contains(wall), so two or three openings in one wall trigger the remove/rebuild/insert cycle that many times. ConstructSolidGeometry probably already cuts all current openings, so every pass after the first is wasted work and view churn.

I'll keep a local BaseObjectCollList of walls already handled. I skip a wall that is in it and add each wall before rebuilding it. Using the same collection type and Contains check as objects keeps this in line with the existing test. I am not trying to dedupe through the walls' own state. I'll also update the doc comment. A test should move two openings of one wall together and check that the wall is rebuilt and reinserted once, with both gaps present. A wall moved along with its openings should still be skipped.